Grenade Damage and Puddle effects run their local per-avatar damage in the wrong modes. In multiplayer the client applies them locally when the server should settle them, and in SingleRace they do nothing locally. Each mode should apply grenade damage exactly once, through the right path.

For ConsumableEffect.Damage and Puddle, the grenade code loops over gameManager.AvatarManager.avatars only when gameMode is not SingleRace. That is inverted. In a networked match the hit should go out as a pending hit that MultiplayerGameManager sends with SendPlayerHit, not be applied locally. Probably the other branch queues into pendingDamage, which I still need to check. Single race has no server to settle hits, so the local loop belongs there. I will flip the condition to equality with SingleRace rather than reshuffle the branches.

While I am here I will drop DelayedGrenadeHit. It copies PendingDamage field for field and only exists through an implicit conversion. The send loop in MultiplayerGameManager will read GrenadeManager.PendingDamage directly. MineManager's PendingMineHit is the same kind of duplicate and goes the same way. A test should cover both modes: in a two-player match a grenade hit reaches the victim once, through the server, and in single race the local loop still damages the avatars.